On this play page, the Play/Pause controls disappear whenever playback is stopped, so a stopped video cannot be restarted from the overlay. The "media codec is not supported" message is tied to an error value that does not match the one the other play pages use for the same case. Play/Pause should stay available unless the player is closed. Codec failures should show the right message and return to the previous page.

Right now the state-change handler and LayoutRoot_ManipulationCompleted both collapse PausePlayGrid when MediaPlayer.CurrentState is MediaElementState.Stopped. A stopped MediaElement still has its source and can play again, so hiding the pair then leaves the user with no way to resume. The only state where Play/Pause makes no sense is Closed, when no media is loaded. So I compare against Closed in both places and update the summary comment to say "closed". I keep the tap-to-toggle logic and the BufferGrid handling as they are. Any other branch that keys on Stopped probably needs a look too.

For errors, this page checks MEDIAERR.NOCODEC_ERR before showing the codec message. The sibling play pages check NOTICE or REQUEST_ERR for that same message, which is inconsistent. All of them should branch on CODEC_ERR, the value I take the parser to report for an unsupported codec. That needs confirming in the MEDIAERR definition, and I need to check that the renamed MediaParsers namespace still resolves here. A test should pin down two things. First, a stream the parser rejects for its codec shows "The media codec is not supported." and navigates back. Second, the Play/Pause pair stays visible after a stop but not after the player closes.